The planner has no search: it can turn a finished search node into a list of actions, but nothing finds that node, so neither the plain solver nor the goal-by-goal solver built on top of it can solve a level. We need an A* search that takes a caller-chosen way of combining path cost and heuristic, plus a default heuristic and a test for when a level counts as solved. Move generation must also work when agent numbers do not match their positions in the agent list. At present a lone agent numbered 2 gets the wrong position, or an index error.

Today the planning module can turn a `Node` into actions through `generate_plan` and can list successor states per agent through `neighbor_states`. Nothing picks which node to expand next, decides when the level is solved, or estimates how far a state is from the goal. The goal-ordering code that solves subgoals one at a time needs all three, and so does a straight solve of a whole level.

Before writing the search I have to fix the successor enumerator. In its start state it reads the agent position as `agentList[this.agent].Item1`, which indexes the list by the agent number. That works only when entry k holds agent k. A level whose only agent is numbered 2 either throws or moves the wrong agent. The number is an identifier, not an index, so I look up the entry whose `Item2` equals the agent with `ListModule.Find`. A linear scan is fine at these list sizes. I also prefer it to sorting or padding the list, because other code may depend on the list's order.

For the search, `astar` takes a `strategy` that maps the pair (g, h) to a priority f, and a heuristic passed in as a function. That lets one routine serve as A*, as weighted A* (the goal-by-goal solver probably passes something like g + 2h), or as greedy search. Priorities are small non-negative integers, so the open set is the `BucketQueue` from `PriorityQueue`. Since it is a type nested inside `PriorityQueue` and not a namespace, the import becomes `using static`. A `HashSet` of `LevelState` is the closed set and a `Dictionary` holds the best g seen per state. Both depend on `LevelState` having structural equality, which I expect from a record but still need to check. There is no decrease-key, so I enqueue a fresh node whenever a state's g improves and let stale copies go. A stale copy that comes off the queue again does no harm, because neighbours already in the closed set are filtered out.

The goal check happens when a node is dequeued, not when it is generated, so that with an admissible strategy the returned node is a cheapest one. For each agent I filter out closed states, score each candidate against `g_scores`, keep the ones that relax, and materialise that sequence before writing back into `g_scores`. Otherwise the lazy pipeline would read the dictionary while I am changing it. The small closure classes this needs (`CreateNode`, `EnqueueNode`, `ScoreCandidate`, `ShouldRelax`, `NotInClosedSet`, `GetAgentNumber`, `MatchesGoalLetter`) have to exist with matching signatures, and I still need to check that. When the open set is empty the search just lets `Dequeue` throw, and I document that instead of returning null.

`is_goal_state` holds when every goal tuple (position, letter) is also in `boxSet`, which works because boxes and goals share one tuple shape, and when every agent goal (position, number) is in `agentList`. The default `heuristic` sums, over all goals, the Manhattan distance to the nearest box carrying that goal's letter. It is cheap and good enough for the plain solver, and callers that only move agents can pass their own heuristic.

Tests should cover several things. A lone agent numbered 2 must walk round a wall in the shortest number of steps (4 in the level used) and finish on its goal, which checks the enumerator fix. A box stuck in a corner must come out with a plan that contains a pull and replays to a solved level. The goal test must fail on a missing box or on an agent off its goal. The bucket queue must return the lowest key first, keep arrival order within a key, and throw `InvalidOperationException` when empty.